In ClientDataDialog's save handler, the two local variables holding the client code and the document type code carry names that say nothing about what they hold, and one of them is actively misleading. `pentipodoc` reads like "document type" but actually holds the client/student ID parsed from tbxClipCodigo. `pvarrow` holds the document type code from cmbTipoDocumento. Anyone reading the switch or the mpActualizarDatosCliente calls has to trace back to work out which value is which. Rename these locals so their names match their contents, without changing behaviour. This is part of a wider tidy-up of unclear local names across the forms.

Right now the save path parses tbxClipCodigo into an int, with empty text becoming 0 and non-numeric text making Convert.ToInt32 throw. It stores that in `pentipodoc`. It then takes cmbTipoDocumento.EditValue as a trimmed string into `pvarrow`. That string drives the switch that maps "1", "2" and "3" to specific TipoDocumentoCliente values; everything else becomes enNoAplica. The same string is passed as the type code to both mpActualizarDatosCliente calls, "ACTDATOSPROP" and "ACTDATOSALUM". The int is used only in the student branch, as the ID argument.

The problem is readability, not behaviour. `pentipodoc` suggests a document type while holding an ID, which invites someone to swap arguments. `pvarrow` is simply opaque. I'll rename them to `pvCodigoCliente` and `pvTipoDocumento`. The `pv` prefix matches other names in this codebase, such as the `pvListaVentas` and `pvIngreso` names used in the electronic income form. I considered folding the parse into the call site or introducing a helper, but that would change structure when the goal is only naming. Keeping the expressions identical means the empty-text-to-zero rule and the throw on bad input stay exactly as they are.

Every use has to move together: the two declarations, the switch expression, and both update calls. The proprietor branch still passes `_Enot.ProveedorClienteID` rather than the parsed code, and I'm leaving that alone. Since these are method locals, nothing outside the method can depend on the names. The same kind of rename is happening in other forms, such as `wen` to `wenCaja`, `_su` to `movementDialog`, `_q` to `frmUbigeo` and `_dh` to `_detalle`. Those are independent edits.

A test wouldn't exercise the names themselves, but it's worth pinning behaviour around them. Empty tbxClipCodigo should send 0 as the ID in the ACTDATOSALUM call. Type codes "1" through "3" should map to their enum values, while "10" and an empty selection should map to enNoAplica. The type code string should reach both update calls unchanged, and the argument order to mpActualizarDatosCliente should stay the same.